Triggering the quantum implant's teleport currently gives no camera feedback. It should briefly zoom the camera in, with a configurable strength, then settle back to the normal player view size, so the jump reads clearly without leaving the view permanently changed.

Today the quantum activation test checks only gameplay effects. The body lands within the configured range, head pain equals QuantumPain, body temperature rises by QuantumHeat, and a second press straight away leaves the position unchanged. Nothing touches Camera.main.orthographicSize, so the teleport has no visual punch. I want the teleport to shrink the orthographic size by a configurable fraction of PlayerCamera.ViewSize and then ease back. That needs a new config entry next to the other quantum settings. It also needs some per-frame recovery, probably wherever PlayerCamera already sets the size, so the two do not fight over it.

The test should pin both ends. Right after the press, the size must be at least ViewSize times one minus the zoom fraction, and at least 0.1 below ViewSize, so the effect is real and not a rounding blip. After Engine.Run(180) it must equal ViewSize exactly. That means the recovery has to clamp to the target rather than approach it forever, and a blocked or repeated teleport must not leave the camera zoomed in.